Explosions never break a breakable object that lies inside the kill radius but outside the force radius. Tumbling and breaking are both skipped once the expanding blast passes the force radius. A barrel or rocket blast with a kill radius larger than its force radius should still break everything within its kill radius. Force should still only reach bodies inside the force radius.

Each step, the explosion code checks rigidbodies only while the current radius is at most m_ForceRadius. Inside that check, any body whose cached distance in _bodiesDist is within the radius gets ApplyForce. If it is also within m_KillRadius, its CBreakable is looked up. So when m_KillRadius exceeds m_ForceRadius, the outer guard stops the loop before the blast reaches the outer kill zone, and those bodies are never broken.

I'll widen the outer guard to _maxRadius, which is presumably the largest of the radii, so the loop keeps running until the blast is fully grown. Force then gets its own check on the body's distance against m_ForceRadius. Just swapping the guard would push bodies beyond the force radius, so that inner check is needed. The same logic exists in another explosion script, which needs the identical edit. Tests should set kill radius larger than force radius for both a barrel chain and a rocket blast, and assert that the distant barrel is destroyed.